The relay icon settings dialog misbehaves around its icon files. If a configured ON or OFF icon has been moved or deleted, opening the dialog fails instead of simply showing no preview. Also, once an icon has been previewed, its file stays locked, so it cannot be replaced or deleted while the app runs. The dialog should open with the configured paths still visible even when a file is missing, and it should release any icon file it no longer shows.

Today the dialog loads both previews with Image.FromFile straight from the paths read out of the ini file, with no check. If a path points at a file that is gone, the load throws and the dialog never opens. Image.FromFile also keeps its source file open for as long as the Image lives. When btnPathON_Click or btnPathOFF_Click picks a new file, it only sets pbRlyOn.Image or pbRlyOff.Image to null, so the old Image is never disposed and its file stays locked. The form's Dispose override also does nothing with the PictureBox images.

I'll guard each load with File.Exists. A missing file leaves that preview empty, and the text box keeps its path so the user can see what was configured and pick a replacement. A try/catch would also stop the throw, but an existence check fits the intended meaning and matches how the button images are being handled elsewhere. Before clearing a preview in either pick handler, I'll dispose its current image. In Dispose, when disposing is true, I'll dispose both previews as well. A null image has to be tolerated everywhere, because a missing file or a cancelled pick can leave one empty.

A test should open the dialog with one icon file deleted and confirm it shows the path with an empty preview. It should also confirm that after a re-pick, and after the dialog closes, the earlier file can be deleted.